The fuel supplier's child lists (its outlets and its voucher prepayments) should load correctly again. The related DTO loaders probably now expect a complete query, so passing only a filter condition likely fails or returns nothing, which leaves supplier detail screens without their related records.

Today FuelSupplierOutletFuelSupplierFKs and FuelVoucherPrepaymentFuelSupplierFKs pass only a condition, "FuelSupplierFK = {EntryID}" plus whatever sqlFilter the caller gives, to DTO.FuelSupplierOutlet_X and DTO.FuelVoucherPrepayment_X. The same pattern is being moved to full statements across other models (tbPlot, tbDonation, tbTaxTransDeposit and others). That suggests the _X loaders now probably run the text they receive as a whole query, though I still need to check them. So I want each method to send a full SELECT * FROM the child table (tbFuelSupplierOutlet, tbFuelVoucherPrepayment) with the same WHERE condition. Adding a shared helper that builds the prefix would also work, but a direct string keeps these methods in line with the others.

I keep sqlFilter appended straight after the id with no connector, so callers still supply their own " AND …". A test should check that each method returns only rows for this supplier, both with and without a filter.